The slide show settings dialog does not line up with the rest of the program. It loads and saves every slide show option through a nested settings block. The slide show itself and the shared globals structure work with flat, per-option fields instead. As a result, what the user picks in the dialog (seconds per pattern, pattern count, enabled patterns, weights, low/high ranges, varying colours) is probably not what the running slide show uses. Changes may also not be saved. The dialog should read and write the same values the slide show uses, and its "dialog showing" flag should be cleared on close.

Today the dialog's load routine fills each control from globaldata->settings.U.s. For example, NumSecsPerPattern feeds numericUpDownSeconds, bDrawCircles != 0 feeds checkBoxCircles, and CirclesNumLinesLow/Hi feed the circles range controls. The save routine writes each control back into the same nested block. Checkboxes are stored as a Byte 1 or 0, and settings.gd_write_settings is set to 1 at the end. Dispose(true) clears settings.bSlideShowDialogShowing. Everything the dialog touches lives under that settings union.

The shared myglobals structure keeps slide show state as plain fields. These include bSSCircles, bSS3Bars, bSSPopeVertical and bSSVaryColors as bools; nSSCirclesWeight, nSSCirclesNumLinesLow/Hi and nSS3BarsPenWidthLow/Hi as ints; and nSlideShowSeconds, nSlideShowPatternCount and gd_write_settings (a byte) at top level. The slide show code is moving to these names. It counts checked patterns from bSS* and times changes with nSlideShowSeconds * 1000. It picks colours from bSSVaryColors or argbLow/Mid/HiFreqColor, and draws its random ranges from the nSS* pairs. So the dialog and the consumer have to agree on one set of fields, and the flat fields are the ones the rest of the code uses.

I could keep the nested block and copy between the two layouts, or point the slide show back at settings.U.s. Both leave two copies of the same values that can drift apart. Copying also needs a sync point at every open, close and load. I would rather the dialog use the flat fields directly, so there is one place each value lives. For that I map each control to its flat counterpart. The mapping is mostly mechanical, but some names differ and need care: wtX becomes nSSXWeight, BetterAnalyzerBarsLow/Hi becomes nSSBetterAnalyzerNumBarsLow/Hi, BarsPenWidth becomes nSS3BarsPenWidth, PacMan becomes Pacman, bDrawFade/wtFade becomes bSSFadeInOut/nSSFadeInOutWeight, and bVaryTheColors becomes bSSVaryColors. numericUpDownTriHollowWeight still maps to the Trinoculars Standard weight, as its comment says. The close path clears globaldata->bSlideshowdlg, and the save path sets globaldata->gd_write_settings to 1.

Because the new flags are bool, loading becomes a plain assignment to Checked, and saving assigns Checked straight back with no byte cast. The comment above the save block still says booleans are stored as byte 1 or 0. That comment needs a look once the flags are bool. The order of loads stays as it is: seconds and count first, then each pattern's checkbox, weight and Low before Hi, all under the existing guard. That keeps the guard and range-check behaviour the same as before.

Outside this file, whatever loads and saves slide show options from the registry has to fill and persist the same nSS*/bSS* fields. Otherwise the dialog opens with defaults and the write flag saves nothing useful. That code still needs checking. Anything else that reads settings.U.s or settings.bSlideShowDialogShowing, such as the main window deciding whether to open the dialog, probably needs the same switch. Any leftover reference to the nested block should show up as a build error once it goes away.

A test should fill the flat globals with distinct values, open the dialog, and check that each control shows the matching field. Pairs whose names differ matter most here, such as TriHollow with TrinocularsStandard and the PacMan fields. It should then change controls, save, and check that the fields and gd_write_settings are updated. It should also confirm that the pattern count in the slide show reflects the checkboxes, and that disposing the dialog clears bSlideshowdlg.